The panel property on this dock class has two problems. Setting it to null throws. Replacing the panel leaves the old panel's parent and font change handlers attached, so the old panel keeps driving this object. Also, each time the panel's parent changes, another active-child handler is hooked. Returning to the same parent makes the event fire more than once, and earlier parents stay hooked. The property should accept null and rebind cleanly, and every parent change should fire the active-child handling exactly once.

Today the panel setter only checks that the value differs from m_oPanel, stores it, and subscribes ParentChanged and FontChanged on it. Nothing is ever unsubscribed, so a panel that is swapped out keeps calling Panel_ParentChanged and Panel_FontChanged. A null value fails as soon as += runs on it. I'll unsubscribe both handlers from the outgoing panel before assigning the new one, and return right after the assignment when the value is null, so a null panel gets no handlers. The existing inequality check stays, so assigning the same panel again neither removes nor adds anything.

In Panel_ParentChanged the code reads m_oPanel.ParentPanel and adds ParentPanel_ActiveChildChanged to that parent without removing anything. I could do a -= immediately before the += on the same parent. That would stop duplicates on a parent we return to, but every previous parent would stay subscribed. Instead I'll keep the currently hooked parent in a new field, unhook it on every parent change, and then hook the new parent if it is non-null.

Tests should check three things. Setting the panel to null does not throw. After a panel swap, events from the old panel no longer reach this object. Moving the panel away from a parent and back raises the active-child handling only once.